The Salesforce channel client code that creates the custom fields is hard to follow. Its locals are numbered: `description2`–`description4`, `customFieldIdentifier2`–`customFieldIdentifier8`, `existingField1`–`existingField8`. In the existence checks the numbers do not even match the list positions being checked, and a comment exists only to warn about this. The connectivity test has the same problem with `item1` and `item2`. I want each local to say what field or check it stands for, so a reader can match a check to its field. Salesforce behaviour must not change.

Two things happen in the field-creation routine. First it builds a list of `SfSoapCustomField` objects for the object: contact id, channel execution id, address key, client id and execution id. For `CampaignMember` it also adds the external id and account reference id. Then it describes the object through `HttpClientInstance.DescribeObject` and decides which of those fields are missing. Each existence check reads `customFields` at a fixed index. The flags are called `existingField1`, `2`, `3`, `4`, `7`, `8`, `5`, checking indices 0 through 6 in that order. So `existingField7` checks index 4, `existingField8` checks index 5, and `existingField5` checks index 6. The comment above them admits that the suffixes do not follow the index. The identifiers and descriptions have the same mismatch: `customFieldIdentifier4` is the execution id but `customFieldIdentifier3` is the address key, and `description6`/`description7` go with identifiers 7 and 8.

The mismatch comes from numbering locals rather than naming them by what they hold. I plan to name every local after its field: `channelExecutionIdFieldIdentifier`, `addressKeyDescription`, `executionIdFieldExists`, and so on. I will rename `obj` to `describe`, because the single-field method in this class already uses that name for the same call. In that method, `field1` becomes `objectFields` and `existingField1` becomes `fieldExists`.

The code suggests a deeper fix: look each field up by its `FullName` instead of by position, which would remove the ordering dependence altogether. I am not doing that here. I want this to be a rename with no change in logic, so the set and order of `newFields` stay exactly as they are. Instead I will rewrite the comment to state the real constraint: each check reads `customFields` by index, so its name is only right while the fields are added in the current order. Anyone who reorders the additions now has a clear warning. I still need to confirm that the contact id field really is added first; the name `contactIdFieldExists` depends on that.

Edge cases stay as they are because no conditions change. For objects other than `CampaignMember` the list probably holds five entries. In that case the guards for `Count > 5` and `Count > 6` are false, and the external id and account reference checks are skipped. Each `Any` lambda keeps its own `customFields.Count > n` guard, so none of them can index past the end. The single-field method still returns `true` without touching an existing field, even when that field's type or flags differ from the request.

The connectivity test class has the same habit, so I will rename `item1` to `connectionItem` and `item2` to `loginItem`. That covers the reachability item and the login item, and every assignment to `Result` and `Message` moves with them. All renamed names are locals, so nothing outside these methods should be affected. A build is enough to catch any reference I miss.

Tests should pin down behaviour, not names. For a `CampaignMember` describe result that already contains some of the custom fields, `newFields` should hold exactly the missing ones, in list order. For a non-campaign object, only the first five can appear. For the single-field path, an existing field name should return `true` with no create call. On the connectivity side, a non-"ok" reply should give a warning whose message is that reply. A missing login name should make the login item fail with `NoLoginNameConfigured`.